Two tests in the Minecolony test suite are flaky. The sapling-growth test can read past the top of the world when the saplings' row sits near the edge. The zombie test waits a second before checking that the zombie is an enemy, and a zombie that jumps in that second is already gone, so the assertion fails. Both tests should pass reliably wherever the world puts the row.

The growth test gathers tile types over nine columns starting at px - 1. For each column it reads five rows starting at `row`. If `row` lies within five of the top, that range passes the world's height and `World.GetTileAt` is asked for cells that don't exist. I'm assuming the height is 64, which I still need to check against the world setup. I will cap the count at `Math.Min(5, 64 - row)` so the range stops at the last valid row. Shrinking the window there is fine because the test only needs some `Trunk` and some `Leafes` tiles somewhere in it. The edge case is `row` right at the top, where fewer cells get searched.

In the zombie test, `host.Wait(1)` sits between `AddEntity` and the assertion that the zombie is in `World.Enemies`. During that second the zombie can jump and be removed, because it sinks only on dirt or grass. I will drop the wait and assert straight after spawning, with a comment explaining why. The loop that follows still runs until the zombie leaves the enemy list or 40 passes are done.